In the job-ad list, each row's salary label no longer gets its text. Rows with no salary should read "面议", and the others should show the salary name that the back end returns for the row's code. Right now the handler that fills this in fails to reach the label in the current row layout, so every row's salary is missing or wrong.

StackLayoutLoad runs for the hidden StackLayout that sits as a sibling in each row's Grid. It reads Xinzi from the JSON text of the binding context. If that is empty or null, it sets the label to "面议" at once. Otherwise it awaits the Xinzijson request and sets the label to the Mingcheng it returns. It finds the label by walking children from the Grid. The walk goes Children[0], then [0], [0], [1] and finally [2]. That path belongs to an older row layout. Rows are now built by CreateZhaopinCell inside a Grid, so the walk probably ends on the wrong element, or a cast or index fails. Either way the salary never shows.

I am keeping the index walk and fixing the path to fit the new cell. The new path is Children[0] of the Grid, then [1], [1] and [0], which should end on the salary label. Finding the label by name or binding it through a converter would be sturdier. But the handler is shared and the template comes from CreateZhaopinCell, so the smaller fix fits better for now. I need to check that CreateZhaopinCell really nests its layouts this way. The path appears twice, once in each branch, and both must change together. A test should check three things: a row with an empty Xinzi shows "面议", a row with a code shows the name from the back end, and neither path throws.